The workstation branch of the Asset structure tree refers to the legacy workstation-type values by names (Fisico and Virtuale) that no longer match the names used elsewhere in the project. Related Asset code is being aligned on a single naming for these values, and this file would be left out of step, which probably breaks the build. I want this part of the tree-building code to use the same workstation-type names as the rest. Workstations must still get the plain workstation icon when the Contenitore flag is False and the container icon when it is True, in every place nodes are built.

Right now the code reads the Contenitore bit with .GetBoolean(1). It sets TipoPostazione to TipoPostazioneLegacy.Fisico when the bit is False and to TipoPostazioneLegacy.Virtuale when it is True. It then switches on that value in two separate places where a child node tagged TipoNodoAlberoStruttura.Postazione is added. In each place it sets both ImageIndex and SelectedImageIndex to IMMAGINE_POSTAZIONE or IMMAGINE_POSTAZIONE_CONTENITORE from Icone_internal.ImageListDinamica.

The problem is naming. The sibling tree code is moving its PostazioneSingola and PostazioneContenitore cases to TipoPostazioneLegacy.POSTAZIONE and TipoPostazioneLegacy.POSTAZIONE_CONTENITORE. That makes those two names the ones the enum offers, and Fisico and Virtuale are probably no longer members. So I rename in six spots: the two assignments and the two Case labels in each Select. False maps to POSTAZIONE and True maps to POSTAZIONE_CONTENITORE, which keeps the icon choice unchanged.

I could add Fisico and Virtuale back to the enum as aliases. I don't, because that would keep two vocabularies for the same two states, and the rest of the change is clearly trying to collapse those. The new names also describe this code better. The value only chooses between a single-workstation icon and a container icon; it says nothing about physical versus virtual hardware. The comment above the If still talks about physical and virtual workstations. That wording is now misleading next to the new names, and it is worth rewording to match the sibling file's single/container description.

Neither Select Case has a Case Else, so a value matching neither case would leave the node with its default image. After the rename both branches of the If still produce a value that one of the Cases handles, so that gap stays closed. I still need to search the project for other uses of Fisico and Virtuale, and compare against the enum declaration itself. A test should load a structure containing one workstation with Contenitore False and one with it True. It should check the node image and selected image in both node-building paths: IMMAGINE_POSTAZIONE for the first workstation and IMMAGINE_POSTAZIONE_CONTENITORE for the second.